In the lost-reply retry self-check, the package pending request is built first and only afterwards given its review fingerprint by a separate assignment. I want the fingerprint set when the object is created, so the request reads as one complete value. Behaviour should not change.

Right now the self-check calls packages.preview against the current revision to get a fresh reviewFingerprint. It then constructs a SharedPending for the package and assigns PackageReviewFingerprint on a second statement. The two-step form is harmless here, but it leaves a moment where the pending request has no fingerprint. That reads oddly when the next comment stresses that the request is persisted before the check-in call. I'm moving the assignment into an object initializer on the same expression. Constructor arguments and the fingerprint value stay exactly as they are.

I'm not adding a constructor parameter, because that would touch SharedPending's signature and every caller. An initializer only needs the property to stay settable, which the current assignment already proves. Nothing else should need to change. The existing retry self-check should still pass unchanged, since the persisted request and the server's acceptance of it are the same as before.